When a payment is split, each child record's telephone number gets the deposit slip number instead of the payer's real phone number. Separately, a failed road-tax record update is reported as "Product Transaction Ref. No. Not Found." even when the reference exists. Both problems give users wrong data and a misleading status.

In this repository, the code that builds a split child record from splittedCollectionReportfirst copies every field from the parent one by one. TelephoneNumber is assigned from splittedCollectionReportfirst.DepositSlipNumber, which looks like a copy-paste slip from the line above it. So every split record carries the deposit slip number in its phone field. The fix is to read TelephoneNumber from the parent's own TelephoneNumber. The same wrong assignment from _splittedCollectionReportfirst exists in a sibling repository, and it has to be fixed there too, otherwise the two split paths will disagree. A test should give the parent a telephone number that differs from its deposit slip number. It should then assert that the split child, in both the main database and the Valmefen database, carries the real telephone number.

In the road-taxes update branch, the response.Message already says "Unable to update record.", but the per-item StatusMessage claims the product transaction ref was not found. That is a different failure, and it misleads the caller. I want the item's StatusMessage to match the response message here. StatusId stays -1 and ReferenceNumber stays the same, so only the text changes. It is worth probably checking whether any caller matches on the old string.